The settings UI test jumps straight to the sound and quality pages by writing to the page controller's selected index. It never touches the tab buttons the player actually uses. A broken tab binding would therefore go unnoticed. The test should reach each page through the same tab clicks a player makes, and check that the right page opens.

Right now the test sets `mid.ctPage.selectedIndex` to 1 and then to 2 before building `MidSettingSoundSubView` and `MidSettingQualitySubView`. The comment on the first assignment already says the page is the one `tabSound` switches to. So the real path is clicking `mid.tabSound` and `mid.tabQuality`, and the test skips it. If either tab were unbound, or bound to the wrong page, the test would still pass. The rest of the flow, using the active-code button and the combo box, already goes through `Stage.inst.SimulateClick`. The tab switches are the odd ones out.

I'll replace each direct assignment with `Assert.True(Stage.inst.SimulateClick(...))` on the matching tab. Then I'll assert that `ctPage.selectedIndex` equals 1 after the sound tab and 2 after the quality tab. The assertion on the click catches a tab that is hidden or can't be clicked. The index check catches a wrong controller mapping. Only this test changes. It's probably worth confirming that the click handler on the tab drives `ctPage` through the same controller these indices refer to.